The tests keep their own copies of Jess's fallback lines for unhandled looks and combines. ItemTests has a private array for the combine lines and an inline literal for the look lines, both duplicating MouseRulesTests. When a line is reworded, one copy gets missed and the tests disagree. The tests should share a single list for each.

MouseRulesTests declares the unhandled use, look, item and combine lines as private static readonly arrays. ItemTests repeats the combine array as its own private field. It also writes the four look lines out inline inside an Array.Exists call. These are the same strings kept in two places, so if the game's wording changes, it is easy to update one test class and leave the other asserting stale text.

I'll make MouseRulesTests the single owner. UnhandledLookLines and UnhandledCombineLines become internal so ItemTests can reference MouseRulesTests.UnhandledLookLines and MouseRulesTests.UnhandledCombineLines. Then the duplicate field and the inline literal in ItemTests go away. The use and item arrays have no second user yet, so they stay private. Internal visibility is enough because both classes live in the same test assembly. The assertions don't change at all. They still require one returned line to equal "Jess: " plus one of the allowed phrases, so the test coverage stays the same.